The school-classification calculators for vocational course records no longer build. Their guard that treats an unparsable or "1900" conclusion date as "not concluded" calls a date-validity helper that is now reached through a different qualified name in the shared core extensions. The calculations should compile again and behave exactly as before: return 0 for such dates and throw on a null date.

Three static methods share the same guard: the first calculator, CalculaClassificacaoEscolar and CalculaMediaAcesso. Each returns 0 when dataConclusao contains "1900" or when InovarMais.Core.Extensions.Dates.IsDate rejects it, and a null string throws on Contains, as the comment says. The shared library now has InovarMais.Core.Extensions.Dates as a namespace, with IsDate as a plain static method, not an extension, on the DatesExt class inside it. So the old path points at a namespace member that no longer exists, and the code stops compiling.

I could add a using directive or a using static, but these call sites are already fully qualified. A type named Dates next to the namespace would also clash with it. So the smallest fix is to put DatesExt into each of the three qualified calls and leave the logic alone. Any other callers of the old path probably need the same fix. A test should check that a "1900" date returns 0, that garbage text returns 0, that a valid date goes on to the calculation, and that null still throws. IsDate now depends on ToDate returning non-null, and which formats ToDate accepts still needs a look.